The test helpers that drive the data transfer wizard (typing a path, ticking an element, answering the field mapping dialog, pressing OK) are locked inside the wizard's own test class. A new test of the 2D flooding model's import menu needs to reach the same wizard, map the boundaries' ID field and confirm with OK. Today it can't do that without copying the grid-filling logic. The helpers should be usable from other test classes in the same test project. The field mapping answer should also be usable on its own, apart from the row-ticking step, so that import tests stay consistent.

Right now `Transfer`, `Type`, `Choose` and `Ok` are private static helpers. `Choose` does two jobs at once. It ticks the element's row and selects the source class in its combo box. It also assigns `s_mapping` a lambda that fills `dgvFieldMapping` from the field/source-field pairs and presses OK, or Cancel if the dialog refuses, and then clicks the row's button. The mapping lambda is inline, so nothing outside `Choose` can produce that answer.

The new 2D test in the flooding tests opens the wizard through the model's import command instead of through `DataTransferCommand`. It reaches the mapping dialog through a different button, `m_btnFieldMapping`, and it handles dialogs itself via `NetworkEditingTests.WhileAnswering`. So it cannot use `Choose` as a whole. It needs the dialog answer as a standalone `Action<Form>` that it can call when the mapping form appears, plus the existing `Ok` check on the wizard.

I'll pull the lambda out into an internal static method, `Mapping`, that takes the pairs and returns the action. `Choose` then sets `s_mapping` from it and keeps its click at the end, so its behaviour and order stay the same. I'll make `Ok`, `Choose`, `Type` and `Transfer` internal instead of private. Internal is enough because the callers live in the same test assembly. I'd rather not move the helpers into a shared class yet, because `s_mapping` and the message capture are tied to this class's handling of dialogs. Widening their visibility is the smallest change. The closure now captures the method parameter rather than `Choose`'s, which behaves the same.

The caller has to reassign its own mapping variable between the catalog dialog and the field mapping dialog, because both arrive through the same handler. That part belongs to the new test. Existing wizard tests should pass unchanged. The new test should check three things: the 2D page is selected, no messages appear, and the boundaries come in named B1 and B2 with the expected area.